Level 6's game X records itself under the wrong world levels. It is tagged as LEVEL_1 and LEVEL_2, so results and progress played there land on other levels. Level 6 should report as its own level and its own TA level, so that tracking and unlocking stay correct.

In Level6GameX.Start, the level and levelTA fields are set to Enums.WorldLevels.LEVEL_1 and LEVEL_2. Everything else in the method is specific to level 6, such as the hidden-object words Twine, Pumpkin and Pineapple. It looks like the values were copied from another game script and never changed. Whatever in LevelXGameXBaseClass reads these fields probably credits level 1 and level 2 instead of level 6. The fix is to point the two fields at LEVEL_6 and LEVEL_6_TA, following the LEVEL_N_TA form that Level10GameX already uses for levelTA.

Level 8 and Level 10 have the same copy-paste mistake, with LEVEL_3_TA, LEVEL_4 and LEVEL_5_TA, so I am fixing those in the same pass. I will also check the other LevelNGameX scripts. I am keeping the fields as explicit assignments rather than deriving them from the class name, which would be fragile. A test should start each level's game and assert that level and levelTA match that level's number and its TA variant.